The three SOAP calls in the WebService class (token check, coin lookup, medal submission) build their request argument tree by reaching into the tree's child collection directly. That no longer fits how the SimpleTree type is meant to be used, and the calls should attach their "arg0" payload through the tree itself. Requests must still go out exactly as before, with the same encoded argument.

Each of the three service methods encodes its payload through a WSHelper routine. It then creates a SimpleTree<DictionaryEntry> whose root is an empty-keyed entry and appends a single DictionaryEntry named "arg0" holding the encoded text by calling Children.Add. That tree is what soap.RequestSync receives; in the token method the timeout is 10f. Going through Children ties this class to the tree's internal storage. The tree now probably exposes its own Add for attaching a child, and Children is probably not meant to be changed directly anymore. I'll switch all three sites to call Add on the tree, so each still ends up with one child under the root. I'm also importing System.Collections.Generic, which the tree's current member signatures probably need here. That is worth confirming when it compiles.

I'm keeping this mechanical on purpose. I'm not restructuring how requests are built or pulling the three near-identical blocks into a helper, because only the way the child is attached should change. I still need to check that the tree's Add really appends a direct child of the root and does not nest the entry deeper or replace existing children. If it did, the SOAP body would change shape. A test should pin down that the built tree has exactly one child, keyed "arg0", carrying the encoded value, and that RequestSync gets the same structure as before for all three calls.